The set-pressure table accessors on the API tables base class have names that don't match their siblings. The back-pressure accessors are called GetCarbonB3Values, GetAusteniticB3Values and GetNonSteelB3Values, but the set-pressure ones are GetCarbon4Values, GetAustenitic4Values, GetNiCu4Values and GetAlloy204Values. They have dropped the table letter. "Alloy204" reads like a number, not "Alloy 20, table 4". Please rename the set-pressure accessors, and the fields behind them in the 5th and 7th edition table classes, so they carry the table letter the same way the B3 ones do. Behaviour must not change.

The abstract base class declares one set-pressure accessor per material: carbon steel, austenitic, nickel-copper and Alloy 20. Each returns a NodeA3Values. The constructor builds a dictionary keyed by ApiValveMaterial that passes each accessor through ExtractValues with _setIndices, and passes the matching B3 accessor through _ConvertIntArray with _backIndices. The B3 accessors carry their table letter. The set-pressure ones are just the material name plus "4". That is inconsistent, and for Alloy 20 it produces "GetAlloy204Values", which is easy to misread as "Alloy 204". Only the names are wrong. The data and the lookups are fine.

The fix is a pure rename: Carbon4 becomes CarbonA4, and likewise for Austenitic, NiCu and Alloy20. I'm using the "A4" form so it lines up with the existing "B3" suffix. I'm keeping the NodeA3Values type name, even though it also looks off next to "A4", because renaming it would widen the change for no behavioural gain. Because the accessors are internal abstract, every override has to be renamed together with them or the build breaks. That means ApiTables5thEd and ApiTables7thEd, where I'll also rename the backing static readonly fields and the locals in the 5th edition static constructor to match. Any other subclass or test that calls these by name probably exists too and still needs a search.

No values, temperature ranges, index sets or the true/false flag passed for NickelCopper change. NickelCopper still uses _GetNiCuVafList and GetNonSteelB3Values, and Alloy20 still uses _vafs and GetNonSteelB3Values. A test should pin down that each material's node in the dictionary is built from the same set-pressure and back-pressure data as before, for both editions. For example, carbon steel at -20 to 100 should still start at 285 with back pressures 285, 740, 1480. A clean build plus the existing tests passing is the main check.